The player portrait throws null-reference errors when it is enabled, shown at a position, or hidden before its setup has run, for example when Awake skipped setup because the GameManager was not ready yet, or when no scale tween is present. The portrait should still take its intro pose, appear at its target scale, and return to its resting state in those cases. It should not crash.

Right now OnEnable returns early only when the GameManager is not initialized. Past that check it reads _transform for the intro pose. The comment claims _transform is already set, but that does not hold when Awake skipped Initialize. The method that sets the position has the same problem: it writes _transform.position without making sure setup has run. The show path calls _scaleTween.Play and clears OnTweenComplete without a null check. Hide starts the shrink tween only inside a condition, probably a null check on the tween, so with no tween the completion logic never runs. The portrait then keeps its scale and is never moved back to its initial position.

My fix is to call Initialize in OnEnable right after the GameManager check, and in the position-setting Show, before _transform is used. I am assuming Initialize is idempotent, which I still need to confirm, because Awake may already have run it. I prefer this to guarding every _transform access, since other members set up by Initialize are probably needed too. When there is no tween, Show snaps localScale to _targetScale and Hide calls OnScaleTweenComplete directly, so the end state matches the tweened path. Tests should cover these cases: enabling after a late GameManager init, calling Show and then Hide with no scale tween, and calling Initialize twice with no side effects.